When a sign-up form is refused, for example because the email is already registered or a field is invalid, a later login in the same session fails to load the user's profile. A refused sign-up should leave nothing behind that blocks the next login's auth handling.

Right now StartSignUpProcess sets isCreatingAccount to true at the very top, before any of the checks (email format and the rest) run. The comment there says this is so that auth state changes are ignored from the first click. But each early return after a failed check leaves the flag at true. The auth state change handling probably skips its normal work while the flag is set. Then a user who is refused and goes back to log in never gets their profile initialised. I can't tell that anything resets the flag on those failure paths.

I could add a reset before every early return, but that is fragile. The simpler fix is to set the flag only once all checks have passed, right before the SignUp coroutine starts, next to where the create button is disabled. The flag then covers only a real account creation. Whether auth events can fire during validation itself still needs a look, but validation makes no Firebase calls here, so it probably doesn't matter. The test should create an account and then submit the same email again, checking that "Email already registered." appears. It should then confirm the email, go back to the login screen, log in, and assert that AccountProfile.instance.IsInit becomes true.